The prop scripts are cluttered with leftover redundancies. There are `as GameObject` casts on `Instantiate` calls that already return the right type, and there are single-use locals that exist only so `Play()` can be called on a new `mAudio`. This noise should be removed across the prop code so it reads cleanly, with behaviour left unchanged.

In Prop06, the constructor-side setup creates a `CALNELIA.Audio.mAudio` for the PropDrop clip and stores it in a local `audio`. The only thing it does with that local is call `Play()`. `LaunchGold` instantiates `_res` at `_frogEmitter.position` and appends `as GameObject`. The generic `Instantiate` overload already returns the same type it is given, so if `_res` is typed as GameObject the cast is dead weight. I should confirm the field's declared type before dropping the cast, because if it is a plain `Object`, the assignment to `_propEffect` would stop compiling. The same applies to the sibling scripts such as Prop07, Prop10, Prop24 and PropGenerator.

The fix is to chain `.Play()` directly onto the `new` expression and to drop the cast. I'm not storing the PropDrop audio in a field, because nothing else uses it. The other audio objects stay as fields because they are played later. Behaviour should be identical, since the drop sound still plays once on setup and `_propEffect` still gets its `PropEmitter`. There's no logic to test here. A compile check and a quick play-through that spawns the props is enough.